The timestamps in the generated reports carry the wrong UTC offset. The offset is always written with a minus sign and the hour part only, so a +03:00 zone comes out as "-03:00", and offsets of ten hours or more are malformed. Reports should carry the machine's real local offset, with correct sign, hours and minutes.

Right now the suffix is built as String.Format("-0{0}:00", tsp.Hours), where tsp is ts.GetUtcOffset(DateTime.Now). That hardcodes the minus and a leading zero and throws away the minutes. A positive offset gets the wrong sign, an offset of ten hours or more gets a stray zero, a half-hour zone loses its minutes, and a negative offset would probably print a doubled minus. I'll write the sign myself, choosing "-" when tsp < TimeSpan.Zero and "+" otherwise, then append tsp.ToString(@"hh\:mm"). TimeSpan's hh and mm work on the absolute value, so the sign has to come from the comparison. A zero offset comes out as "+00:00".

The SZV report writer has the same "-0" formatting and needs the same fix. The other writer stamps a literal "Z" on local time, so it should use UtcNow. The existing test only checks for "-0", so the tests should instead compare the exact suffix against DateTime.Now.ToString("zzz").